The AxGrid wrapper in AxMSGrid casts images and fonts to StdType.IPictureDisp and StdType.IFontDisp before it assigns them to the grid's Picture, MouseIcon and Font. The grid interface declares those properties with the stdole types. The wrapper should hand over the types the interface expects, so that the setters compile against it and setting a picture, icon or font reaches the control.

Today the Picture and MouseIcon setters on AxGrid throw InvalidActiveXStateException when there is no control. Otherwise they pass AxHost.GetIPictureFromPicture(value) to the ocx, and the Font setter pushes AxHost.GetIFontFromFont(value) only when ocx is not null. All three cast the result to StdType interfaces. The MSGrid interface now declares Picture (DispId 21), MouseIcon (DispId 40) and Font (DispId -512) as stdole.IPictureDisp and stdole.IFontDisp, so those casts no longer match the property types.

Adding conversions or an adapter would be the wrong fix. The objects AxHost returns are the same COM picture and font objects, and only the managed interface type in the casts is out of step. So I change just the cast targets to stdole, and the null and state checks stay as they are. StdType may still be referenced in other places, and that needs a look. A test should set Picture, MouseIcon and Font on an AxGrid with a live control and check that the values reach the ocx. It should also check that Picture and MouseIcon still throw InvalidActiveXStateException when there is no control.